The code behind the wipe-list form is hard to follow. Its local variables have names like array, num, list, list2 and text3 that say nothing about what they hold. The task-loading and argument-building code is the worst case, because it juggles separate file and folder lists. Some image assignments also carry casts that add nothing. I want the method bodies readable: names that say whether a value is a file, a folder, a size or a set of custom wipe names, and no clutter. Behaviour must not change at all, since saved tasks and the generated argument text depend on it.

The form works today, but reading it costs effort. The constructor loads custom wipe names into a variable called array. FormatSizeKb stores the kilobyte count in num. In LoadTask, the deduplicated file and folder paths live in list and list2, with list3 and list4 as temporary views of the saved arguments, the loop variables are text, text2, text3 and item, and text4 holds the size string. BuildArguments reuses list and list2 for the same file/folder split and walks them with item2, item3 and item4. Because file paths and folder paths are both plain strings, it is easy to misread which list is which. That matters most in BuildArguments: there, the folder list is cleared after the /cleandir block so the same folders are not written again under /files. The reason these names are so generic is unclear. Either way, they hide intent that the surrounding comments already spell out.

The fix I want is purely a matter of naming and tidying. I will rename things to match what they hold: customWipeNames, kilobytes, files, folders, path, folder, file and size. The list3 and list4 temporaries only exist to cast the dictionary value, so I will drop them and iterate over the cast expression directly. In btnAddFile_Click, the size string is used once, so it can go inline in the GridRow constructor. The second folder-row variable, gridRow2, can simply be called gridRow, because each foreach body is its own sibling scope.

The casts to Image on WipeHelpers.GetFolderIcon() and WipeHelpers.GetListBackground() look redundant. Removing them is only correct if those helpers already return Image or a subtype. If either one returns object, the code will stop compiling, so I need to check both signatures before I remove anything. One of the two is in the designer-style initialisation code. It is a single assignment, and I will leave everything around it untouched.

The main risk in a rename like this is C#'s rule against a local shadowing another local or parameter in an enclosing scope. New names such as file, folder, path, files and folders must not clash with anything already declared in LoadTask, BuildArguments or btnAddFile_Click. I need to scan each method for that, including catch variables and loop variables. Reusing gridRow in two sibling loops is legal, but only if no outer gridRow exists in LoadTask.

Behaviour has to stay exactly as it is, because the comments describe contracts other code relies on:
- Built-in pass names are added before custom names.
- LoadTask drops paths that no longer exist, removes duplicates, and always adds files before folders, whatever order they were saved in.
- A size of "-" marks a folder row for BuildArguments.
- With chkCleanDir checked, folders go under /cleandir and are then cleared, so they are not repeated under /files.
- FormatSizeKb still clamps to at least 1, returns plain digits below 10, and uses the "0,0" format otherwise.

I am not changing any of those comparisons or branches, only the names attached to them.

For tests, the useful checks are ones that would catch an accidental swap of the file and folder lists:
- Build a grid with mixed rows and confirm BuildArguments writes folders under /cleandir only when the box is checked, and otherwise appends them after the files under /files.
- Load a task whose saved file list mixes folders, files, duplicates and missing paths, and check the resulting row order and count.
- Cover FormatSizeKb at 0 bytes, just under 10 KB, and above it, so the padding rule stays pinned.